PostCreateUI on a UI definition currently runs inside the base constructor. At that point the subclass constructor has not run and the definition is not yet registered as its container's current definition. It should run only once the definition is fully built and registered, so overrides see a complete object.

Right now the UIDefinition constructor calls PreCreateUI, CreateUI and PostCreateUI in a row. Because this is the base constructor, a subclass's own constructor body runs only after PostCreateUI. SpawnDefinition sets definitionContainer.CurrentDefinition only after construction. So PostCreateUI can see unset subclass fields and a container that doesn't point at the definition yet. The class summary even documents the backwards order: the subclass constructor reads what PostCreateUI set up.

I'll keep PreCreateUI and CreateUI in the constructor, since they build the hierarchy. I'll move the PostCreateUI call into SpawnDefinition, right after CurrentDefinition is assigned, and update both doc comments.

The catch is any subclass whose constructor depended on PostCreateUI side effects. The HUD definition relied on an immediately-firing zone subscription in PostCreateUI to fetch the inventory before its first UpdateUI. That subclass now has to call OnZoneIDUpdate itself in the constructor. Other subclasses need the same check. Any code that constructs definitions without going through SpawnDefinition would no longer get PostCreateUI at all, so those call sites still need a look.

A test should pin down three things:
- PostCreateUI runs exactly once.
- It runs after the subclass constructor body.
- It runs when CurrentDefinition already equals the definition.